The data layer has several behaviours that the test suite does not cover, and some of them go wrong. Lowering a cache limit does not reliably trim what is already stored. Re-adding the same key can count twice against a limit. The cache may break when several threads add and clear at once. Numeric and date values in SQL depend on the thread's culture. A null field does not match as IS NULL. A cloned key collection can lose its single field. Each of these needs a test that pins the correct behaviour so that it stays fixed.

The test class already checks that the cache helper honours a per-group limit when entries are added after the limit is set. It does not check what happens when a limit is lowered below what is already stored, or when the same key is added twice. I want one test that fills group "T" with five entries and calls SetLimit(4, 0). It then adds one more entry and asserts that the provider's listener reports Resized as 2. That is probably the two entries beyond the new limit of four. The second half of the test sets a per-group limit of 2 and adds "u0" twice, then "u1". Both must still be readable, because a repeated key must not take a second slot and push "u0" out.

Concurrency needs its own test. A HashtableCacheProvider with SetCacheLimit(50, 10) gets hammered by four parallel loops of 20000 adds each, across seven tags, with a Clear every 500 iterations. The test asserts nothing beyond finishing. An unsynchronised table or an eviction walking a collection that another thread clears would probably surface as an exception here. How the provider guards its state still needs a look, and the test is what makes that look necessary.

Culture is the next gap. DalField.AsString formats dates with format strings, and other values fall through to plain ToString. The date format for non-SQLite providers currently drops the time of day. I am changing it to "yyyy/M/d HH:mm:ss" under the invariant culture, and numbers go through Convert.ToString with the invariant culture. To pin both, the test switches the thread to de-DE and initialises the SqlServer provider. It checks a DateTime field, a double field and an OnlyThis DateTimeCriteria together. The double is where a comma would appear. The test restores the original culture in a finally block so that other tests are unaffected. This needs the Globalization and Threading namespaces, DBML.Common for DalField and DBCore, and the provider interface namespace for ProviderType.

IntCriteria.SetList takes a comma-separated string that probably ends up pasted into an IN clause. A non-numeric element like "five" should not reach the SQL text. I prefer a FormatException from GetSQLCriteria to a quietly quoted value, because the column is an integer. How the list is parsed today is something I still need to confirm in IntCriteria.

For nulls, GetAsSQLCriteria used to produce "(name=)" for a null value of a non-quoting type. That is invalid SQL and could never match. It now returns " (name IS NULL) " for any null. I test that string exactly. I also test it end to end: I insert an item without an owner and search for it with a collection holding only an OwnerId field with no value. The row must come back valid. DalFieldCollection equality now compares counts and tolerates a missing key, and its hash is built from names and values. That matters if collections are used as lookup keys.

Finally, cloning a one-field collection must keep that field, so GetOnlyField on the clone returns "red". Whether Clone currently copies its inner fields correctly is something I still need to check. The test fixes the expected behaviour either way.